When a custom function folder is exported, only its opening tags are turned into Group tags. The closing CustomFunction tags stay as they are, so the output is mismatched XML. The export should rename both opening and closing tags. Separately, the About window should go by a product-neutral name wherever the menus and the bug report refer to it.

In the CustomFunctionFolder branch, interimOutput has the same replacement run twice: "<CustomFunction" becomes "<Group" both times. The second call is a no-op, and "</CustomFunction" is never touched, so every closing tag survives. The fragment then opens with Group and closes with CustomFunction, which is malformed. The second call was clearly meant to handle the closing tag, so I'll make it replace "</CustomFunction" with "</Group". The later attribute rewrites stay as they are. A test should feed a folder fragment with nested children through this path and check that it parses and that no CustomFunction tag is left.

The About window class is being renamed to AboutWindow, so every reference has to follow. In this file those are AboutMenuItem_Click and the static gestaltDataString call in FileBugReportMenuItem_Click. The second main window has the same two call sites and needs the same edit. The XAML and code-behind for the old window probably still need a look so that nothing references the old name.